The test "Liste_zeigt_Melder_eines_unbekannten_Typs" builds its own project, BMZ type and Hardware pane by hand, while the diagnosis tests elsewhere use a shared setup with a real Rs232 port. The case is wanted covered there, together with a received module status, so the detector-list check runs under the same conditions as the rest of the diagnosis tests.

The test in this file sets BMZtyp to "F1" through a throwaway BMZ instance and sets PDM to 1 by hand. It builds its own Hardware pane, traverses with a fresh Rs232, and opens the MelderDiagAnz editor through Umgebung.Editor using its own fenster. It checks that a detector at [R 01 A 001] with Z=32768, whose type the table does not know, still shows one entry in melderListe. That duplicates the setup the other diagnosis test file already has in its Diagnose and Anzeige helpers, and the two setups can drift apart.

I fold the check into the existing C17 test, which becomes C17_Baugruppe_und_Melder_wie_empfangen. Its received data gains M1=1, M2=0 and the same detector section. I assert after the shield-status assertion that the MelderDiagAnz list has exactly one entry. A test should pin down both at once: shield bit 4 lights only the fourth label, and the unknown-type detector is still listed. The extra section should not disturb the Baugruppe result, but that still needs a look when running it. Then this file drops its copy of the test.